When I open a saved result from the saved-results list, the grade screen doesn't show that result. It seems to load the first saved file no matter which row I pick, and the scores and pass/fail come up blank. It should show the scores and result of the row I selected.

The lookup of the saved file runs a query filtered by candidate name and then calls dargsel.Read() once. That means strfil always comes from the first row, even though the code means to get the file at row index i. To fix this I will advance the reader i+1 times so it lands on the selected row. The reader is forward-only, so stepping through it is the simplest option and leaves the query as it is. A test should open each row in turn, not only the first, and check that the right file name comes back.

The grade screen is opened as a fresh New frmgrade. fetch_prevexamreport probably writes its scores and result into the default frmgrade instance, so the new form shows empty fields. I will show the default instance instead. Its Load handler now runs fetch_prevexamreport when gblnResOpen is set, then builds the score labels, so the data and the display end up on the same form. Once this form closes and disposes, reopening should again start the question counters from zero. I still need to check that reusing the default instance doesn't keep stale values from a previous grade.